The Max-the-lost-cat story test starts a new game and goes straight to Steeph. It never checks that Blossun, working beside her shop in the morning, offers her Blossun and Cradley quest and that picking it and hearing her request starts it. The test should cover that step first.

Right now Job17 calls Play.NewGame and then goes directly into WalkUpTo(steeph) and the Steeph quest with Max. Nothing confirms that Blossun's quest can be picked up through dialogue. It probably belongs at the start of this stretch of the story. If her offer breaks, for example because her morning position or the option list changes, no test notices. I want a short opening section. The hero travels to a spot 4 units below Blossun's current map position on floor 0, walks up to her, chooses the rHoldune_Blossun_And_Cradley title, and talks on through her request.

I could force the quest into its started state directly, but that would skip the part I care about, which is that choosing the option and playing the request is what starts it. So I'll drive it through the same helpers the rest of the test uses. The test depends on mMapPosition_Current_ reflecting where she stands in the morning right after a new game. That probably holds, but it's worth a look. The assertion should check hasStarted on the quest once the talk ends. The Steeph and Max part stays as it is.